The hero-screen tests are only an exploration stub today. The single `Explore` test prints money, gems, spell points and spell lists, then replays commands from a scratch file under /tmp. It asserts nothing and cannot run anywhere else. The Hero view needs real regression tests that cover two flows. The first is equipment: browsing items, previewing stats, buying with money or gems, equipping, removing, and wearing a whole set. The second is spells: spending and resetting a point, the save prompt when leaving the view, prerequisites for buying, buying with gems, and slotting. Regressions in either flow would currently go unnoticed.

The current test class takes an `ITestOutputHelper` and has one fact, `Explore`. It opens a default `Session`, writes the hero's Money, Gem, SpellPoint, ActiveSpell and SpellsList to the output, and sets `PlayTimes` to 2. It saves the profile, then runs every line of a scratch file through `game.Do`, echoing the results. It only worked as a probe on one machine because of the hard-coded /tmp path, and it checks nothing. Now that I know how the screen behaves, I want to replace it with asserted scenarios and drop the output helper and the file read.

Both scenarios need the same starting point: a returning player sitting on the Hero view. I'll write one static helper that creates the session and loads the profile through `DataManager.LoadProfile`. It then sets `PlayTimes` to 2 so the tutorial is skipped and saves. After that it waits 3 s for the menu, clicks ButtonHero and waits 1 s for the camera to arrive. Calling the static methods by reflection through `game.Type` matches how the other test classes reach game internals. I'll keep long UI paths such as the stat panel, the cloth detail and the spell panel prefix in constants so the assertions stay readable.

The equipment test reads state from the UI dump and from `DataManager.hero`. It checks the following steps:
- The equip panel lists Cloth2 as not in the bag and shows the Set1 sprite.
- The base HP is 300.
- Clicking Cloth1 shows prices of 500 money and 5 gems, and the stat panel previews "300(+50)".
- Buying with money leaves 500 money and puts Cloth1 in ItemsList.
- Equipping sets Body and HP becomes 350.
- Removing and closing puts Body back to the string "null" and HP back to 300.

The edge case I care about is the set costing more money than the player has left. Clicking MoneyBT there should open the in-app shop, and nothing should change: money stays 500 and Boot1 is not in the list. Buying with gems then leaves 5 gems, and equipping fills both Foots and Staff. The stats at that point should read HP 350, Atk 25 and Move 75.

The spell test has to pin down the prerequisite rule. Before Fire1 and Active level 2 are in place, Fire2's detail has no BuyGSpellBT. Dragging an unowned Water1 into slot 2 must leave that slot "null". Upgrading active spends the single point and reset returns it. Spending again and clicking ButtonBase must not leave at once: the save popup appears while lookAt stays HERO. Clicking SaveSpellBT and waiting 1.5 s should then reach BASE with ActiveSpell 2 and SpellPoint 0 persisted. Back on the spell panel, Fire2 now offers a gem price of 8, and buying it leaves 12 gems. Dragging it to Slot2 fills index 1 of SpellsUseList, and dragging it back home empties that slot and re-parents the icon under Fire2 Home.

The waits are fixed durations because the camera moves are animated. If those animations get longer, these tests will fail, and that is acceptable. Alongside this, the battle tests are also moving from exploration to assertions. Their helpers are local to each class, so this file needs nothing shared beyond `Session`'s `Do`, `Get`, `Set` and `Type`. The using directives change to `System.Collections.Generic` for the list casts.